Opening a mobile order's detail pages, such as sales order conditions, before its Approve page (or after the session expires) throws an error. Orders opened in other tabs also overwrite each other. These pages should send the user to that work item's Approve page, and each work item should keep its own order.

Today the sales order Conditions page reads the order from Session["SalesOrderInfo"], which only the Approve page fills. Opened first, it calls GetItemConditions on null and throws. The purchase order, requisition and sales line item pages work the same way. Because every page shares one key, the latest order opened in any tab replaces the others. I'll key the session entry by WorkflowItemId. When it is missing, I'll redirect to Approve.aspx with the URL-encoded id. I could load the order inside each detail page, but that would copy Approve's loading logic. Redirecting reuses it.

The sales line item page sets WorkflowItemId after the lookup, so that assignment has to move ahead of the null check. The test logs in as approver1 and requests Conditions with a WorkflowItemId and LineItemNo. It asserts that the PathAndQuery is exactly "/resources/MobileErrorPage.aspx?id=WorkflowLicense". That is where the redirected Approve page ends up on this site, and it proves the redirect happened.